The main window's code-behind uses one-letter and unclear local names throughout: the auto-start and auto-end force checks, the sample-collection step, the device-connect handler, the two spreadsheet export routines, the range field in sensor selection, and the hover handlers on borders. The auto-start check even carries a comment that has to explain what `c` means. Rename these locals so each says what it holds, and keep the comments in step with the new names. Readers maintaining the collection and export logic should not have to decode them. Behaviour must stay exactly the same.

The window's code-behind uses locals like `select`, `accuracy`, `c`, `d`, `s`, `t`, `m`, `b`, `tt`, `jd`, `borderHwmc` and `dian`. In the auto-collect checks, `select` is the target force, `accuracy` is really end minus start, and `c` is 1% of that span. The comment above the start check explains the maths in terms of "c", which shows the names don't speak for themselves. `d` means something different in each place it appears: a `packData` sample, a `DeviceMDL`, a `JDData` row, and a `BDData` row. That makes the file harder to read than it needs to be.

I'll rename only locals, and pick names from what each value is. In the start and end checks that means `startForce` and `endForce`, with `span` and `tolerance` for the threshold. The comment gets updated to say "tolerance" instead of "c", so it still matches the code. In the collection step I'll use `sample` for the stored packet and `chartPoint` for the `MeasureModel`. In the connect handler I'll use `device` and `serial`. The two export routines get `exportInfo` and `senorMDL` for the header objects, and `row`, `pointBox`, `cellBorder` and `cellBox` for the grid reads. `dian` becomes `senorLC`, which matches the `tbMainSenorLC` box it is read from. The six border hover handlers all get `border`.

I considered pulling the duplicated tolerance calculation in the start and end checks into a helper, since both compute `toDouble(end) - toDouble(start)` times 0.01. That would change structure, not just names, so I'm keeping this pass to renames only. Every expression and comparison stays the same, including the strict `<` against `tolerance`, the `-1` defaults passed to `toDouble`, and the 0.01 factor. Whether that threshold logic is right is a separate question for a separate change. The unused-looking `ss` in sensor selection is also left alone, because removing it is not a rename.

Renames in C# can go wrong through shadowing or collisions. I need to check that the class has no field or property named `device`, `serial`, `sample`, `chartPoint`, `row`, `span`, `tolerance`, `startForce`, `endForce`, `exportInfo`, `senorMDL` or `border`. A local with the same name would quietly hide a member used later in the same method. `connectSerial`, `serialService` and `connectDevice` are distinct names, so the connect handler's later uses of those members are unaffected. Each rename also has to reach every use. In the connect handler, `d` appears in the Id comparison, the `Connect` call, the `connectDevice` assignment, the success branch that sets `AppConnected` to true, and in both the else branch and the catch block that set `AppConnected` to false. Missing one would either fail to compile or, worse, bind to some other `d` in scope. In the export loops, `data` is the list and must not be confused with `row`.

The hover handlers only change the local name. The colour strings stay exactly as they are (#CEE5FF, #FFFFFF, #CCCCCC, #4D6077, #3AD450, #3F53F3). The grid shapes stay too: 10×6 for the jian export and 11×4 for the biao export, with the same control-name prefixes (`tbBiaoJD`, `bJian`, `tbMainBiaoBDD`, `bBiao`). Call signatures are unchanged, so `createBiaoTable`, `ExportJianData` and `ExportBiaoData` get the same arguments in the same order.

Since this is code-behind, there are probably no unit tests over it. The main check is that the project builds with no new warnings about hidden members. After that, a manual pass should confirm behaviour: auto-collect still starts near the start force and stops near the end force, and connecting to a Bluetooth device and to a serial port both still update `AppConnected` and the status labels. Both exports should still produce the same spreadsheets from the same table contents, and the border hover colours should still switch the same way.